Creating a string, bool or decimal setting with a default value writes that default to settings.json, so on every start a saved value is overwritten by the default. Constructing a setting should leave any saved value intact.

The constructors of stringSetting, boolSetting and decimalSetting assign the default through the Value property. The Value setter probably persists to settings.json, since the tests read values back from that file after setting Value. So merely declaring a setting at startup saves the default and wipes whatever the user stored. I'll have the constructors assign the _value field directly, so the default is only held in memory and nothing is saved. This touches both overloads of each of the three types. Whether intSetting's constructors need the same treatment still needs a look.

Callers that relied on construction to save a value now must set Value explicitly. The demo program and the existing test should construct the settings and then assign Value. The test should then construct each setting again with the same default, as on a fresh start, and check that settings.json still holds the values assigned earlier, not the defaults.